Drawing onto a canvas currently forces every caller to supply a text-box event handler and to spell out both flags of the centre-and-scale routine, even when it only wants a plain drawing with no editable labels. New, simpler drawing callers need to draw and then centre and scale a canvas with just the canvases, relying on sensible defaults. The usual case should be a short call, while existing callers keep their current behaviour.

Right now `Draftsman.DodajObiektyNaCanvas` and `DraftDesigner.DrawOnCanvas` both require a `TBEventHandlers2` argument. `WysrodkujOrazSkalujMyCanvasa` requires two bools. The first decides whether the centring and scaling branch runs at all. The second widens the set of shapes that get repositioned: Label, Ellipse and TextBox always, plus Image, Polyline and Rectangle when it is set. I make the handler optional with a default of null in both drawing methods. I give the flags defaults: true for centring and false for the narrow shape set. A call with only the canvases then centres and moves only labels, ellipses and text boxes. Default parameters keep one body per method and cost less than adding overloads. I also rename the flags to `initialOffset` and `withInitial`; the logic they guard stays the same.

The risky part is the handler. I still need to check every place inside `DodajObiektyNaCanvas` and the code behind `DrawOnCanvas` that uses `TBcanvasHandler2`, probably where text boxes get their event hooks. Each of those has to guard against null, or a handler-less call will throw on the first text box. The rename also breaks any caller that passes `czyWysrodkowac:` or `nativeElements:` by name, so I need to search for those and update them. A test should check three things: drawing with a null handler does not throw, even when the elements include text boxes; the centre-and-scale method with defaults behaves exactly as with explicit true and false; and passing false for the first flag still skips the centring branch.